The test helper that starts each test on an empty world still leaves the game manager's counts of failed levels from earlier tests in place. Those counts are kept in static state, so one test's failures can change the outcome of a later test. Each test should start with no failures counted, the way a fresh start of the game would.

Game.Reset already clears prefs, saved files and objects, drops listeners from the game's static events and nulls the instance field of each singleton service so they are rebuilt. The failed-level counters in GameManager are a private static dictionary, levelFailedCounters, and nothing clears them. That matters more now that the counters are keyed by mode and level name through getLevelFailedCounter, and that tests drive RestartGame and failures. Counts from one test would then carry into the next.

The field is private, so I reach it by reflection with the same binding flags already used for the service instances. I cast it to the non-generic IDictionary and call Clear, so the helper does not depend on the dictionary's exact type. I also update the summary comment to say that no failures are counted. A test that fails a level and then calls Reset should see getLevelFailedCounter return zero.